The inline chat command and its neighbouring classes are hard to read and search. Several identifiers are misspelled, such as the login service field, the file-extension out parameters, the "selected all file" flag and the flag that suppresses selection-change recounts. Others say little about their purpose, like the supported-language array, a DTE variable called uiShell and an adornment called adormentIcon. The command is bound to a bare numeric id instead of the package's symbolic command id. Please clean up these names and the binding so the code reads correctly and stays in step with the command table. Runtime behaviour must stay exactly the same.

Today `InlineChatCommand` is declared with `[Command(257)]`, and its doc comment repeats the number. The number is only meaningful if it matches the id in the package's command table. If someone renumbers the command there, this attribute silently binds to the wrong thing or to nothing. The class also resolves `ILogin` into a field called `_loginSevice`. `GetSelectedCode` fills an out parameter called `ExtentionFile`. The allowed extensions sit in `arrSupportedLanguage`, and `ShowMessageBox` keeps the DTE in a local called `uiShell`, which suggests an `IVsUIShell` that isn't there. None of this is a bug, but every one of these names misleads or trips a search.

The fix is a rename pass across the classes that share these spellings. I'm not going to extract shared helpers or base classes. `CommentCodeCommand` carries the same `_loginSevice`, the same extension array, `ExtentionFile`, and `SeletedAllFile`. The code-context view model has `_loginSevice` and `IsDisnableChangeEvent`, and a few locals there are vague. The inline chat view model has `SendAnotherInlineChat`, which is really the method that builds and sends the inline request. I'll rename it to `SendInlineChatRequestAsync` to follow the async suffix convention, and fix the comment that names it. Merging the two commands' duplicated `GetSelectedCode` and extension list is tempting. It would change structure, though, and this pass should stay behaviour-neutral, so I'll only align the names (`supportedExtensions`, `ExtensionFile`, `SelectedAllFile`).

For the command id I'll use `PackageIds.InlineChat` in the attribute and in the doc comment. Before relying on it I need to check that the generated `PackageIds` class has an `InlineChat` member, and that its value really is 257. If the member is missing or the value differs, the command would bind to a different entry or fail to compile. It is worth confirming that the symbol names line up with what is used in the command table.

In `GetWpfTextView` the `(IVsTextBuffer)null` cast on the `GetActiveView` call looks redundant. I'll drop it, but only if the compiler still resolves the call to the same overload; if it becomes ambiguous, the cast stays. The rename of `uiShell` to `dte` in `ShowMessageBox` is purely local. The null checks on the DTE and its `MainWindow` stay the same, and so does the caption passed to `MessageBox.Show`.

Edge cases are mostly about rename completeness. `IsDisnableChangeEvent` is a static field read in `OnItemSelectionChanged` and written around the project loop. Every reference has to move together, or the suppression silently stops working. Out-parameter names appear at call sites as `out var ...` and `out bool ...` declarations, so those locals need renaming too. The interpolated messages that print the extension must pick up `ExtensionFile`. I'll also search the rest of the solution for `_loginSevice` and `arrSupportedLanguage`, in case other files I'm not touching use the same spellings. Reflection or XAML bindings on any renamed public member would also need a look, though these are mostly private fields and locals.

Testing is mainly confirming nothing moved. The build must succeed, with no leftover references to the old names. The inline chat command should still appear and fire from the same menu or shortcut, which pins down that `PackageIds.InlineChat` resolves to the old id. Opening a file whose extension is outside the list should still show the unsupported-extension message with that extension in it. Toggling tree items in code context should still update the selected count, except during the bulk load.